Fields such as the spawner's per-difficulty loot-table lifespan map and the popup registry use a dictionary type we want to move away from. Every such field should use the project's preferred serializable dictionary type, so one consistent type shows up in the Inspector and throughout the code.

In the spawner, `_spawnLootTableLifespanByDifficulty` is a `SerializedDictionary<int, int>` marked `[SerializeField]`. It gets a fresh instance at declaration and another in the constructor that takes `spawnLootTableByDifficulty`, where it is filled through `Add(key.Key, key.Value.Lifespan)`. The popup manager's static `Popups` map uses the same type and is also reset with `new`. The goal is to standardize on `SerializableDictionary`. I am doing it as a plain type swap at each declaration and each construction site rather than wrapping or converting, because the fields are only built and then filled with `Add`. Wrapping or converting would add nothing.

Other usages in files I have not gone through still need a look. I also need to confirm that `SerializableDictionary` exposes `Add` and the same enumeration behavior. Any values already serialized under the old type may not carry over, so saved prefabs or scenes probably need re-checking. A test should build a `Spawner` from a difficulty map and assert that each difficulty maps to its `Lifespan`.